The TiposDocumento enum gives several document types more than one name for the same value, such as Factura_a_Cliente, Fatura, Factura and FACTURA. This makes code hard to read and to search, and the name that ToString returns for a value is not predictable. Each document type should have a single name, and the SAP attendance export should keep producing exactly the same document codes and cost-centre handling.

The enum is being cut down to one name per value, and the alias entries are being deleted. The SAP export code here still uses names that are probably among the spellings being dropped: Consumo, ConsumoAnulacao and FaturaRecibo. I will point it at the kept names, ConsumoMenus, AnulacaoConsumoMenus and FACTURARECIBO. The other callers, such as the SIGES, DRARAFEN and ListagemZ code and the tests, are moving to FACTURARECIBO as well. I could keep the old names as aliases just for this file, but that would bring back the ambiguity the cleanup is meant to remove.

The behaviour has to stay exactly the same. The cost-centre lookup through PlanoCCList.SelectByDocumento must still run only for TPa, ReciboFornecedor, TPaAutomatica and the two consumption types. The code mapping must still return "CE" for the consumption reversal, "CA", "CR" for consumption, and "CF" or "FA" for the invoice-receipt depending on iscontacartao. That only holds if each new name has the same underlying value as the old one. The enum shows that FACTURARECIBO is the kept name, but I still need to check the values for the consumption pair. I also need to confirm that no two case labels in the switch now resolve to the same value, because that would not compile. A test that builds an FR document should show the "FA" code is unchanged, and similar tests for the consumption documents should show "CR" and "CE".